Several identifiers in the batch configuration code are misspelled. In the tenant settings validation, the tenant URL result is named "ValidTentanUrl". Similar typos appear elsewhere, such as "txtCoumnName", "btnSve_Click", "IsRequestScheam" and "ProgressBarCrtl". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In the settings tab's save handler, the tenant URL check runs off the UI thread through Task.Run, and its ValidationResult is stored in a local called ValidTentanUrl. That local is read in three places: the combined IsValid check with ValidUsername and ValidApiKey, the negated check in the else branch, and the ErrorContent passed to FormValidation.ShowInvalidControlMessage for TenantUrl. I am renaming it to ValidTenantUrl in all three places.

Because it is a method-local, nothing outside the method can depend on the name, so the rename cannot break anything beyond this block. The same cleanup goes into other files, and there the renames are riskier. txtCoumnName is probably an x:Name in XAML, and btnSave_Click and the IsRequestSchema mouse handlers are probably wired up in markup. Those XAML references still need a check, or the build or the event wiring will break. ProgressBarCtrl is a private static field, so renaming it inside its class is enough. No behaviour changes here, so I need no new test. A compile, plus a quick run of the tenant-settings validation showing the URL error message, confirms it.